Some local names in the task-parsing service are misleading, which makes the frequency and deadline logic harder to read and review. In the deadline helper, a variable called "yesterday" holds a date two days in the past. The "on" date lookup stores its index in a variable whose name suggests an "end" index. The frequency helper copies the task into an extra alias before changing it, which makes it look like a copy is made when it is not. Please tidy these names so the code says what it does, with no change in behaviour.

The frequency helper, GetTaskFrequency, assigns task to a local t, sets t.Frequency to the first match among Daily, Monthly, Weekly and Yearly (or None), and returns t. TaskModel is probably a reference type, and nothing copies it, so t and task are the same object. A reader could take t for a defensive copy and expect the caller's task to stay unchanged. It does not stay unchanged. Dropping t and writing to task directly shows that the method mutates its argument and returns it. I keep the return type and the order of the IsTaskFrequency checks so callers behave exactly as before.

In TaskDeadline the fallback date is DateTime.Now plus TimeSpan.FromDays(-2), but the variable is named yesterday. The name is wrong, and it is used twice: as the first value of result and again when DateTime.TryParse fails on the token after "by". I want to rename it to twoDaysAgo and not change the offset to -1. Someone may rely on the two-day value, and this work is about clarity, not behaviour. Whether two days is the right fallback is a separate question for later.

In the "on" parsing method, onEndIndex holds the position of the first word equal to "on", compared in lower case. It is used in the bounds check that requires array.Length > onIndex + 1, in the first TryParse of the next token, and in choosing j as onIndex + 1 or onIndex + 2. Nothing about it refers to an end, so onIndex fits better. Every use has to be renamed together so none is left behind. I leave the loop, the break on the first match and the -1 sentinel alone.

These are renames only, so existing tests should pass unchanged. If coverage is thin, useful tests would check three things. A task with an unparseable "by" date should get a deadline about two days before now. Frequency detection should still set the expected value on the same instance that was passed in. A name with "on" as its last word should not index past the array.